In the grid's first column, X-axis labels for non-time axes with a step below 1 lose accuracy. Values whose integer part has more than three digits come out in scientific notation, and others are cut to three significant digits. The labels should show the real X value with two decimals.

When the axis is not time-based and XGran is below 1, each label is the value J * XGran + XMin passed through FloatToStrF with ffFixed, precision 3 and 2 digits. Precision here is the number of significant digits, so values are rounded to three of them before the two decimals are applied. As I read the ffFixed rules, a value like 12.345 probably prints as 12.30. One with more than three digits before the point, such as 1500.25, switches to scientific notation. Because XMin can be any offset, a fine step on a large range makes the labels useless. The other branches, the time-based format and plain FloatToStr when XGran is 1 or more, are not involved.

The fix is to raise the precision to 15 and keep Digits at 2. That gives ffFixed enough significant digits for a double, so the integer part prints in full up to fifteen digits and the two decimals stay. I prefer this to copying the FloatToStr branch, because two decimals keeps labels neat when J * XGran picks up floating-point noise. A test should check a large XMin with a step of, say, 0.25, and expect values like 1500.25 in fixed notation. It should also check that a small value such as 0.5 still reads 0.50.